Two player bugs need fixing. Getting hit does not grant any invincibility window, so damage can land again on later hits with no grace period. Switching abilities while one is active can end the new ability early, because the previous ability's expiry still fires.

The damage branch for context 29 only runs when invincibleTimer is at least 2 and the current ability is REGULAR. It subtracts data from health and clamps to PlayerProfile.health, but it never resets invincibleTimer. Once the timer reaches 2, every later hit while the ability is REGULAR goes through. Setting invincibleTimer to 0 on the hit restarts the grace period. Only hits that actually deal damage reset it, because they are the only ones that pass that condition. The timer probably counts up elsewhere, which I still need to confirm.

The ability bug is a stale timer. AbilityFinished is probably scheduled with Invoke when an ability starts. If a new ability begins before that delay runs out, the old call still fires and ends the new ability. Calling CancelInvoke("AbilityFinished") at the top of SetupAbility keeps only the timer for the current ability.

Tests should cover three things. Two hits in quick succession should remove health only once. A rapid switch between abilities should keep the second one active for its full duration. Calling SetupAbility when nothing is pending should do no harm.